Parts of the main window code still carry region names and inline comments written in Russian, and a few of them are mixed with Dutch or English. That includes the save dialog, live recording, the jobs page, and guide and TV sync. Most of the codebase is commented in English, so anyone who doesn't read Russian can't follow these parts. Please put these comments and region names into clear English and keep their meaning intact. The Dutch user-facing strings and all behaviour should stay exactly as they are.

The main window partial class, MainWindow, holds the save dialog (AskSave), live recording (Record, RecordingOf, JobsChanged), file playback (PlayFile) and the guide/sync helpers (GuideGroups, the channel-list ordering, ToTv, PushGroups). Its region markers and many short comments are in Russian. Some are half Russian, half Dutch, like the note next to the all-subtitles checkbox. Right next to them are longer English comments such as "Pressing Opnemen again on a programme that is already planned…", so the file reads inconsistently. Someone who doesn't read Russian loses exactly the one-line hints that explain intent.

The cause is only language. The code logic is fine, so the work is a careful translation of each comment, not new documentation. The meanings need to survive. The checkbox comment says that saving all subtitles corresponds to RecSubs and that TS and MKV take them all along. The subs == null branch is "recording only", where everything depends on the chosen format. The cancel comment in Record says pressing again on something already recording cancels it. The past flag means the programme was already shown, so it goes out as a TS export. JobsChanged redraws only the row text and does a full rebuild only when the page is on screen. PlayFile opens from both downloads/ and opnames because the file lies in one of them. GuideGroups exists because the portal only knows internal category_id values while the ALLETIA groups go by name. A local rename wins over the synced one. The app's own channel order comes before the shared TvOrders. PushGroups sends the new group order to the ALLETIA server.

I could rewrite these comments more freely, or merge the short ones into the longer English comments that already sit next to them. In Record, for example, the short cancel note duplicates the English comment under it. I'm leaving that structure alone and translating in place. The goal is readability, not restructuring, and keeping each comment where it was makes review trivial.

The thing to avoid is touching anything that isn't a comment or region name. The Dutch UI strings stay byte-for-byte: "Opslaan in", "Ondertitels", "Ondertitels meenemen (als de zender ze uitzendt)". So do the job state literals "gepland", "wacht" and "bezig", the kind values "rec" and "dl", the "g:" prefix in MyNames lookups, and the "@fav"/"@all" ids. Region names only affect editor folding. Still, each #region has to keep its matching #endregion, and I'll give them short English titles: Save dialog, Live recording, Guides and sync.

Other files are getting the same treatment. In Store, the comment on Key currently says "last played", but the field is the TV pairing key; ToTv checks store.Key != "" before sending, which fits that. The comment on ParentalOn says "unlocked-state flag" when it really means parental control is switched on. The Program usage example names test.exe when the executable is ALLETIA.exe. Those comments are wrong, not just untranslated, so fixing them alongside this file makes sense. I'll also grep the rest of the project for remaining Cyrillic comments.

There's no behaviour to test, since nothing executable changes. The check is that the project builds and that a search for Cyrillic characters in the touched files comes back empty. A quick manual pass over the save dialog and the recording toggle would confirm the Dutch strings are unchanged. A useful safeguard would be a source check that fails on Cyrillic in comments, so this doesn't creep back in.